The property tests read back only a few parameter types, and they never check how a child property inherits from its parent. The property system also handles colours, integer vectors, node references and masks, and it lets a child override a parameter and later reset it. None of this is covered. We want a test that loads a property with these types and confirms each value reads back correctly. It should confirm that a node reference clears when the node is deleted. It should also show that a child shows its parent's value until it overrides it, and shows it again after a reset. Finally, it should confirm that setting a parameter from a generic Variable accepts only compatible values. These paths are easy to break without anyone noticing.

I'll write a property file holding four parameters: a color, an ivec2, an empty node and a mask. I'll load it and fetch each one with the existing Param helper. First I check the type predicates. IsIVec2 must hold while IsVec2 does not, because an integer vector must not pass as a float one. Then I compare ValueColor, ValueIVec2 and ValueMask in a single tuple assertion. For the node parameter I set a NodeDummy and check that both ValueNode and ValueNodeID match. Then I force-delete the node and expect ValueNode to be null, which pins down that the parameter does not keep a dangling reference.

For inheritance I make a child property, give it the loaded one as parent, and set its own tint. The parent's tint has to stay the same. After ResetValue the child must report the parent's colour again. I also check IsParent in both directions, by name, so a property is not treated as its own parent. The "j48" prefix in the file name and property name probably keeps this test's names apart from those in other tests, though that is worth a look.

Last come the Variable paths. GetValue on the ivec2 should carry the IVec2. SetValue with a float Variable on the ivec2 has to return false. A double Variable on the mask should be accepted and read back as 3, since a number is fine for a numeric type. Type mismatches are the edge I care about most. Rejecting the bad value through the return value is what callers depend on. Everything runs inside EngineRun.Run like the neighbouring tests, and no production code should need to change.